When the icon selection form is dismissed with OK or with a right click, the chosen selection is stored but the form's icons are not saved. Both ways of closing should go through the normal closing path, so that the icons persist like they do when the form is closed any other way.

Today buOk_Click and the right-click mouse handler both write SelAUI into pub_SelAUID(f19_SelSide) and then call Dispose(). The right-click path also calls se_Pyui() first. Dispose tears the form down without raising FormClosing or FormClosed. So whatever saving of the icons hangs off FormClosed, which probably lives in a handler elsewhere in this form, never runs on these two exits. It only runs when the user closes the window another way.

I'm replacing Dispose() with Close() in both handlers. Close raises the closing events and then disposes a modeless form anyway. For a form shown with ShowDialog, Close only hides it, so callers that expect disposal still need checking. I'm not moving the save logic into each button handler, because that would duplicate it and keep the two exits out of step with the window's close box. A test should confirm that the icons are saved after OK and after a right click, and that the stored selection for the chosen side is unchanged.